Static file URLs keep serving a file after it has been deleted. They also serve a file to a request that names a different application. Once one request has fetched a file, later requests should still honour deletion and the asking application, the same way the storage does on a fresh lookup.

The static file handler keeps a process-wide ConcurrentDictionary keyed only by file id. After the first successful DownloadFileResponse for an id, both static endpoints serve the cached response without asking storage again. This has two effects. A request sent with another ApplicationName header gets the cached file, even though storage would probably refuse it for that application. A soft delete, a hard delete, or a permanent delete leaves the entry in place, so the file goes on being served. I am keeping the cache, because dropping it would mean hitting storage on every request. Instead I am keying it by file id plus the application name, using GetApplicationName(null, context.Request) so the key matches what storage checks.

I am also adding a RemoveFromCache(fileId) that removes every entry for that id across all applications. DeleteFileHandler calls it on both the soft and hard paths, and DeleteFilePermanentlyHandler calls it after DeleteActiveFile. Any other delete paths still need a look. The test should fetch the file once so it is cached. It then asks for it with ApplicationName "Other"+app and expects NotFound. Finally it deletes the file through the storage client and expects NotFound on the original URL.